Two behaviours lack test coverage. The IE installation check should report the extension as installed when the caller passes no minimum supported version. Api.Instance.SignHash should return null, signing nothing, when the thumbprint matches no certificate, when the certificate has no private key, or when the certificate cannot sign. Tests should pin both down so later changes do not break them.

The installation test already writes the IE registry version "3.1". It then checks the result against ieMinSupportedVersion "3.0" (INSTALLED) and "3.2" (NATIVE_OUTDATED). It never covers the case where the parameter object is empty. With no minimum given, the check should probably not compare against anything and should report INSTALLED rather than NATIVE_OUTDATED or an error. I add that assertion inside the same try block so the registry cleanup in finally still runs. I still need to confirm that Check handles a missing field this way and does not throw.

For SignHash, the test only covers the good path, verified with openssl. I add three negative cases. One uses a thumbprint like "0000" that matches nothing. One uses _store.NoKey, a certificate without a private key. One uses _store.NoSignature, a certificate that is not allowed to sign. Each should return null and not throw. I pass null as the algorithm so the result comes from the certificate lookup, not from digest handling. I still need to check that the store fixture provides NoKey and NoSignature.